The path class in SolbeRia.Art can hold lines, curves, arcs and rectangles, but it has no way to take text. Drawings that need lettering as real shapes, such as vector drawings or SVG imports that convert to editable outlines, have nothing to build on. Callers should be able to add a string's outlines, laid out in a box with a given font and format, just as they add any other part.

The path object keeps a list of parts, MyParts. Each part implements IHCPathPart, gives its HCPathPartTypes value, and adds itself to a GDI+ GraphicsPath in AddToPath. The arc part, for example, only adds itself when its box has positive width and height. Text outlines need a part of the same kind. I'll add a public AddString that takes the text, an HCFont, an HCRectangleD and a StringFormat, plus a nested StringPart. StringPart stores the box as a RectangleF and the type as HCPathPartTypes.Text. That enum member probably still has to be added, and any code that switches on part types needs a look. I keep the string as a part rather than flattening it into lines when it is added, so the outline is made at the point the path is built, matching how the other parts defer their work to AddToPath.

In AddToPath I convert the font with ToWinFont and call GraphicsPath.AddString with its family, style cast to int, and size. The emSize argument there is in world units, which is why the doc comment says the font size is taken in pixels. Callers such as a web font with a pixel size should pass it in pixels, not points. Empty or null text adds nothing. A test should check that a non-empty string gives a path with non-zero bounds inside the box, and that an empty string leaves the path unchanged.